Two local variables have misleading names. In the slot-name input setup, the UITooltip component is held in a variable called `name`. In the small square button setup, the button's own LayoutElement is held in a variable called `rowLayout`. Both names should say what the objects really are, so the code is easier to read and maintain. Behaviour must not change.

In the method that builds the rename input, `nameObject.GetComponent<UITooltip>()` goes into a local called `name`. It then gets `skipLocale`, `tipName` "Rename" and the click-to-rename description. That method already handles `nameObject`, `input` and `layout`, so a variable called `name` reads like the slot name or a string, not a tooltip. In the button builder, the LayoutElement is added to `go`, the 36-pixel square button itself, and its min and preferred width and height are set to `size`. The name `rowLayout` suggests it belongs to the parent row, which it does not.

I'll rename them to `tooltip` and `buttonLayout` and change nothing else. The assignments, values and the `SetActive(true)` call stay exactly as they are. Both variables are local to their methods, so no other code refers to them. I'll check there is no clash with an existing `tooltip` or `buttonLayout` in the same scope. No test is needed beyond confirming the build still compiles. The tooltip text and button sizing come out the same.